Reading an M_PACKAGE_CODE record with FromString ignores the layout the caller names. The layout comes from a process-wide integration-point setting. If that setting is neither HP nor QDBI, the call quietly returns an empty record with Nothing strings and a zero audit date. Callers need to read HP and QDBI records side by side in one process, the way the other BENMGT and MENU records already work. The format argument should decide the layout, ignoring case and surrounding blanks, with HP as the default. The BpkPlan array should also be declared only once.

Right now FromString branches on TELTANORRecordBaseClass.FetchIntegrationPoint. One arm handles FetchIntegrationPointHP and the other handles FetchIntegrationPointQDBI, and DataFormatString is never read. Its own summary admits that the shared setting picks the format. So one process cannot read one record as HP and the next as QDBI. Any other integration-point value falls through both cases and returns the structure's default value, which is exactly the silent empty record I want to get rid of. The companion tests already treat the format string as the selector, for example M_PLAN_CODE.FromString(text, fmt), so M_PACKAGE_CODE is out of step.

I'll make the Select Case test Trim(UCase(DataFormatString)). "QDBI" goes to the QDBI parse and everything else goes to HP. I'll put the HP arm first as Case Is <> "QDBI" so every input lands in some arm. VB's UCase and Trim turn Nothing into an empty string, so a Nothing argument also lands on HP. That matches the MENU behaviour, where AsString(Nothing) equals AsString("HP"). I could keep the integration point as a fallback when the argument is empty, but that would keep hidden global state inside a method that already takes an explicit layout. I'll drop it and rewrite the summary to say the argument names the layout. The QDBI arm still leaves BpkRfu at whatever value the constructor gave it, and I'll leave that alone.

This part of the partial class also declares BpkPlan with VBFixedArray(19), while the structure body declares it again with ArraySize(19). I'll move VBFixedArray onto the single declaration next to ArraySize and delete the copy here. BdsEmpeDs and BdsEmprDs get the same consolidation. Tests should check that a package code written in each layout reads back through FromString with that same format string. They should also check that " qdbi " behaves like "QDBI" and that Nothing behaves like "HP", whatever the integration point is set to.